The main menu has no way to reach the leagues screen, because no menu state links to it. The panel already carries corner buttons for Options and Skirmish and should also get a Leagues button. Players could then open the leagues from the main menu, and tests could click it by name.

The panel's Awake shows a Loading label and places two corner buttons of its own. Options sets the main menu's state, and Skirmish opens the skirmish popup through GuiBase. The class summary says these are the buttons for screens that no menu state links to. The leagues screen is in the same position, so it belongs among them. I add a button named "Leagues", captioned with the localized "Leagues" key, whose action is GuiBase.ShowLeaguesPopup. This matches Skirmish, which uses a popup instead of a new menu state, and it keeps MainMenu's state machine as it is. I also update the summary so it lists Leagues.

I place it in corner slot 3, not 2. Slot 2 is probably used by the Login/Logout button, which would sit between Skirmish and Leagues, but I still need to check that in PlaceCorner and the login code. I also need to confirm that a "Leagues" localization key exists. A test should click "Leagues" from the menu and check that the leagues popup opens.